Key buttons placed on the alarm log display do not pick up the display's colours and pattern when they should. The check looks for the Fixed image type. The data log and indicator lamp handlers look for ONE_IMAGE and SYMBOLIMAGE. Key buttons should inherit the display's styling on the same image-type condition everywhere, so that they look the same on every display type.

Right now the alarm log handler copies OnOrSwitchBackColor and the related colour and pattern settings from alramLogDisplayCDC_LocalCopy onto a KEYBUTTON only when its PartImageCDC.ImageType equals eImageType.Fixed. The sibling handlers each test a different enum value, ONE_IMAGE and SYMBOLIMAGE. The three displays are meant to share one rule, so which key buttons get restyled depends on the display type and not on the button. I am making all three compare against eImageType.E_STANDARD_IMAGE. I could add each handler's old value to its check instead, but that keeps three different ideas of which buttons qualify. A single shared condition is easier to reason about.

The filters inside the branch do not change. Black colours and the None and Mesh patterns are still skipped here, and the comment needs to describe the new condition. A test should place a standard-image key button on an alarm log display and check that it receives the display's non-black colours. A key button of another image type should keep its own colours. Buttons of the Fixed, ONE_IMAGE and SYMBOLIMAGE image types lose styling they got before, so their visible result probably needs a look.